Style XML saved with Encoding.Default can start with a byte-order mark, and deserializing it then fails. Also, the font properties rebuild their Font from a stored LOGFONT through Font.FromLogFont. They should go through the project's shared LOGFONT conversion, as the other style classes do. Saved styles must load, and fonts must come out the same everywhere.

In this style class the TextFont and TextZFont getters build a new Font from FontStyle and FontStyleZ on every read, with Font.FromLogFont. The sibling style classes (curve, point, name styles) are moving to LogFontConverter.convert for the same rebuild. So I'll switch both getters here too, so every font property makes its Font in one place. I probably shouldn't keep FromLogFont here alone, because then fonts could differ between property grids. FontStyle is still the only stored state, and the setters are left alone.

DeserialXml hands the raw string to XmlSerializer through a StringReader. If the text was read with Encoding.Default, a leading U+FEFF can survive as a character, and the serializer rejects it as not XML. Trimming only leading '\uFEFF' is the narrowest fix and leaves the rest of the content untouched. DeserializeCurve and DeserializePoint need the same trim. A test should load a style string that starts with a BOM and get the same result as without it, and check that TextFont round-trips through FontStyle.